The recurring-invoice test that checks how a failed insert reports its error points the location at a database file that does not exist. That is not a reliable way to make the insert fail. The test should use a failure that always happens and still confirm that ErrorReturn never exposes the connection string.

At the end of the test, the location moves to a fresh directory where PCInvXE.vdb4 is missing. The test then calls InsertRecurringInvoices and expects "not found" in ErrorReturn. Whether a missing file gives that error depends on the database engine. An engine that creates the file on open would probably produce a different message, or no failure at all. That makes the assertion fragile, and it is not really about what we care about: the connection string must not leak into the error.

I will write a small text file with the expected database name into a new directory, point csGlobal.SetLocation at it, and expect "not a database". A file that exists but is garbage fails the same way every time. The check that "Data Source" is absent stays as the real point of the test. I am renaming the variable to failed because nothing is lost now. No production code needs to change.